Claiming a finished quest fills the weekly points and makes the daily chest the next reward. Tapping that chest should drop it, open it and show its reward, with the player's Silver going up by the chest's amount. Today the flow stalls there, and the test for the quest job only checks the points and the claimed flag. It should follow the chest through to its reward, so a break in this path gets caught.

The chest registration code looks each chest up by name and turns it off first. Only after that does it call GetComponentInChildren<QuestChestAnimController>. That call skips inactive objects, so the lookup probably returns null. The entry stored under that name is then useless, and when ShowReward later toggles the controller's parent, nothing is there to animate or open. The fix is to take the controller while the chest is still active and deactivate it afterward. I could pass includeInactive instead, but reordering keeps the call as it is. ShowReward and Hide act on the controller's parent, and that parent is the chest found by name, so the comment should say this.

In the test, I extend the quest case so it taps MainCanvas/ActivityWindow/QuestTab/ReceiveChestButton after the claim. It then waits until the RewardView CanvasGroup blocks raycasts, which means the chest's clip events ran and the reward is on screen. Last, it asserts Silver rose by 50 from the value read just before the tap. Reading Silver right before the tap keeps the check independent of earlier currency changes. The 50 probably comes from the backend's chest config, which I still need to confirm.

Open also needs Menu.HideAll() before it shows the window. Otherwise leftover main-menu panels could overlap the window or the reward view and catch the tap. The test name gets "ToItsReward" so it states the new end point.